The analytics event hook's first parameter is misspelled "everntID" in the base class and the Android override. It shows up in IntelliSense and in any call that uses named arguments. It should read "eventID" so the API looks correct and stays consistent across implementations.

Right now UmengBase.EventObject takes a parameter named everntID. UmengAndroid overrides it with the same misspelled name and passes that value to the native "onEvent" or "onEventObject" call, depending on whether strMap is null. The typo is purely in naming and does not change behaviour. In C#, though, parameter names are part of the public surface for named arguments, so I rename it to eventID in the base and in the Android override together. That keeps override and base matching and avoids differing parameter names. The body of the override only changes the identifier it passes through.

Any caller using the named argument "everntID:" would break, so I still need to search the project for such calls. I also need to check for other subclasses of UmengBase, such as an iOS one, that may carry the same misspelling. Positional callers are unaffected, and the default debug log in the base is unchanged. No new test is needed beyond the project compiling and the existing event calls still reaching the native agent with the same ID.